The GSTR export's "b2cs" sheet is meant to cover every unregistered sale not reported elsewhere. Today a voucher to an unregistered party whose amount is exactly 250000 drops out of this sheet when the party is in another state. It probably appears in no sheet at all, so the return understates taxable supplies. I want "b2cs" to include invoices up to and including 250000 regardless of state, along with larger invoices within the branch state. Credit notes should keep netting out per state and rate, and the sheet's columns should stay as they are.

The "b2cs" query selects unregistered-party vouchers in the date range with Status > 0 and VoucherSeries.A = 1. Its amount filter is Vouchers.Amount < 250000, or Amount > 250000 with Ledgers.State_Id equal to @state. Because both comparisons are strict, a voucher of exactly 250000 fails both branches, whether or not it is within the branch state. An interstate voucher of exactly 250000 fails both branches. The query selects on Vouchers.Amount, and the companion large-invoice sheet probably uses a strict "> 250000" as well, so that amount is probably lost from the export entirely. The comment above the query also says "below 250000", which matches this gap.

The fix is to make the first branch inclusive, Amount <= 250000, and change the comment to say "up to". I leave the second branch as "> 250000". The two branches then partition the range cleanly, and 250000 is counted once and only once. Widening only this side keeps the intrastate behaviour unchanged for every other amount. I am not moving the split point. I am only deciding which sheet owns the boundary value, and treating 250000 as small follows the threshold wording of exceeding the limit. Before settling, I should check the other sheet's query in the same method to confirm it uses a strict greater-than on the same column, so the two do not overlap. The grouping, the HAVING clause and the credit-note negation stay as they are.

A test should pin down the boundary. An interstate unregistered sale of exactly 250000 should appear in "b2cs" and not in the large-invoice sheet. One of 250000.01 interstate should appear only in the large-invoice sheet. One above 250000 within the branch state should still land in "b2cs". A credit note of exactly 250000 should net against its state and rate row.